The element writer still types its positive and negative p-y curves as PileResultCopier.PYCurve and reads them through Pressure and Displacement. Other parts of the project, such as the settlement-fitting routines, are moving to the helical pile results type, which has P and y arrays. These must all agree on one curve type so that curves produced by the helical pile analysis can be handed straight to the writer. The writer should then emit the same backbone material lines from those curves as it does today.

Right now ElementRecord in ElementWriter holds PositiveCurve and NegativeCurve as PileResultCopier.PYCurve. recordUniaxialMaterials marks the record valid in two cases: when the positive curve has exactly two pressure points, or when its second displacement is infinite. Otherwise it builds a backbone string. That string starts at 0.0, walks the negative curve backwards from its last index down to index 1, then walks the positive curve forwards from index 0. It prints "material backbone" with the matId and the displacement and force lists. The sibling ElementRecord class and the SettlementFitting functions are moving to MOD_HelicalPileResults.PYresponse. If this module stays on the old type, the shared curve objects will not type-check across modules.

I am doing a type swap, not adding a conversion between the two types. The new type appears to carry the same data under the names P and y, so converting would only duplicate arrays and give the two a chance to drift. I change the two field declarations. Then I rename Pressure to P and Displacement to y everywhere in recordUniaxialMaterials. The loop bounds, the Length = 2 check, the infinity check on index 1 and the reverse indexing all stay as they are.

I still need to search the project for every place that assigns PositiveCurve or NegativeCurve and check that each one now supplies a PYresponse. A test should build a pair of curves and confirm the printed backbone line is unchanged. It should also pin both valid shortcuts: two-point curves and an infinite y(1).